When the company page is opened as a program tile, it hides the header and the group strip. Today it also hides the tab bar of the current group, because every group's toolbar is suppressed in program mode. A tile is then stuck on the one tab it opened with and cannot reach the other tabs of its own group. In program mode the group's tab bar should stay visible, and only the group strip and header should be hidden. That way a tile can still move between the sections that belong to its area.

In ReiterGewechselt, each group toolbar (LeisteDienst, LeisteBetrieb, LeisteAuswertung, LeisteVerwaltung) is shown only when its group is checked and `_alsProgramm` is false. The program-mode switcher sets KopfBereich and LeisteGruppen to collapsed, stores `_alsProgramm`, and then calls ReiterGewechselt so the layout runs again. In program mode all four toolbars therefore collapse along with the group strip. The toolbars hold the tabs, so the tile loses every way to change tabs. The existing comment assumes the tabs are enough in program mode, but the tabs live inside the bars that get hidden.

The fix is to remove the `!_alsProgramm` term from the four toolbar conditions, so each toolbar depends only on whether its group is checked. Hiding the group strip already happens in the switcher through LeisteGruppen, so program mode still hides the strip and the tile cannot jump to another group. Only the checked group's bar appears, which matches the idea that a tile knows exactly one area. I will reword the comments in both places. The switcher comment should say that no group bar is shown but the tile's own tab bar stays. The toolbar comment should say the group's bar remains so the other tabs of that group are reachable. The first switcher comment also repeats itself and can go. `_alsProgramm` is probably still read elsewhere, so I keep the field.

Edge case: switching back out of program mode makes the header and group strip visible again, and the toolbars are unaffected because they no longer depend on the flag. A test should enable program mode with, for example, the Betrieb group checked. It should assert that LeisteBetrieb is visible, that LeisteGruppen and KopfBereich are collapsed, and that the other groups' bars are collapsed.